The scripts log through PribetraDebug.Log, a wrapper whose name is unclear and which sits outside Unity's own API. That covers the collection screen's image and type-title downloads, the download-state checks, the AR loading code, the trackable handlers and the audio error paths. Every script that logs depends on this extra layer. We want all of these log calls to go to Unity's standard console logging, keeping the same message text. Scripts should then read as ordinary Unity code, and the output should show up wherever Unity's log usually appears, with no custom helper in between.

Today UICollection sends its diagnostics through PribetraDebug.Log. This includes the "sdfas:::" line that prints the PlayerPrefs "item" + id flag before a row decides between Open and download. It also includes the "文件出错" messages when a WWW download of a logo or type title comes back with an error, the "加载类型图片" line in LoadCsTypePic, and the file:// path printed when a CsType title loads. Other scripts do the same: ARMainUI, DownLoadObject, LoadARfree, ResetImageTartet, AnimotorOpt, RealARUICtrl, UILoadingController and testLocal.

What I need is to drop the custom wrapper and call UnityEngine's Debug.Log directly, passing each argument through unchanged. I could give PribetraDebug a forwarding body. But that keeps an unclear indirection in every script, so replacing each call is cleaner and easy to follow. I'm keeping the message strings exactly as they are, Chinese text and concatenated paths included, so log output does not change in content. I'm also keeping the control flow, which sits around the calls: the PlayerPrefs "1" plus GetDirSize > 0 check, the UpdateBool / Updatebool writes and the error branches.

A few edge cases matter. ResetImageTartet passes a GameObject (_modelObject) instead of a string. Debug.Log takes an object, so that still compiles, though whether the wrapper printed it the same way needs a look. These files need to resolve Debug to UnityEngine.Debug. If any of them imports System.Diagnostics, Debug becomes ambiguous, so I should check each file's using directives. Once the call sites are converted, I need to search the whole project for leftover PribetraDebug references before deciding whether the wrapper class can go. No files beyond those I've listed change. A partial sweep would leave the project half on the wrapper.

There isn't much behaviour to test. The main check is that the project compiles with no PribetraDebug references left, or with the wrapper still in place if something else depends on it. A quick run should also show the collection screen's download-failure and title-load messages, the found/lost trackable messages and the download success/failure messages in the Unity console, with the same text as before. Nothing about download, caching or model loading should change.